When a model 55 fiscal document is created, the numeric code CodigoNumericoNF is generated with 8 or 9 digits. The fiscal document format expects this code to be exactly 8 digits. A 9-digit value can produce an invalid access key and get the document rejected. Every generated code should have exactly 8 digits.

Right now the document's numeric code comes from random.Next(99999999, 999999999). Because the upper bound of Next is exclusive, the value runs from 99999999 to 999999998. Only the lowest value has 8 digits, so almost every code comes out with 9 digits. The comment above the call says as much. The field is meant to hold a fixed-width 8-digit code, so this range is simply wrong.

I'll change the bounds to Next(10000000, 100000000), which covers every 8-digit number from 10000000 to 99999999. Using the smallest 8-digit number as the lower bound means I never need to zero-pad with ToString, and ToString() as it is already gives exactly 8 characters. I'll also update the comment to match. The new Random() stays as it is for now. A test should check that the generated CodigoNumericoNF is always 8 numeric characters. It should also check the value stays within 10000000 and 99999999.